The forwarding methods in these nested collection view classes cast `this` to an interface type before handing it to the static helpers: `TraversableOnceClass` for `mkString`, `addString` and `copyToArray`, `SeqLikeClass` for `indexOf`, `lastIndexOf`, `indexWhere`, `startsWith`, `view` and similar, and `IterableLikeClass` for `sliding`. The casts add noise and hide the plain one-line delegation each method exists for. Every such call should pass `this` directly. Behaviour must not change, and a sibling file that shares these delegations should get the same treatment so the two stay consistent.

Each public member in these view classes is a one-line forwarder to a static companion. A typical one is `SeqLikeClass.indexOf((global::scala.collection.SeqLike)this, elem)`, and `mkString` goes through `TraversableOnceClass.mkString((global::scala.collection.TraversableOnce)this, ...)`. The explicit upcast to `SeqLike`, `TraversableOnce` or `IterableLike` is the only thing that varies from the bare delegation. It appears throughout the file, including in the later type that repeats the same `mkString`, `view(from, until)` and related forwarders.

These casts do no work as long as the enclosing class implements the interface the helper's first parameter expects. C# supplies an implicit reference conversion from a class to any interface it implements, so passing `this` binds to the same parameter with the same value. Dropping the cast leaves the runtime behaviour alone and lets each forwarder read as what it is. I'm removing the casts rather than adding a private property that returns `this` typed as `SeqLike`, because such a property would be one more indirection to maintain for a conversion the compiler already does.

I need to check overload resolution carefully, because that is where a cast can matter. The helpers I can see come in overload families that differ by arity: `mkString` with one or three strings, or none; `startsWith` with and without `offset`; `indexOf`, `lastIndexOf`, `indexWhere`, `lastIndexWhere`, `indexOfSlice` and `lastIndexOfSlice` with and without a position; `view` with and without bounds; `addString` with one, two or four arguments; `copyToArray` with and without `start`. Arity alone keeps those apart. The risk would be a helper with two overloads of the same arity whose first parameters are different interfaces that this class both implements. In that case removing the cast would make the call ambiguous, or bind to a different overload. I still need to look at the static classes to confirm no such pair exists for these members. If one does, I keep the cast on that call only.

Explicit interface implementations sit next to these methods, for example `TraversableLike.view()` and `TraversableViewLike.dropWhile`. Those don't affect the conversion of `this`, because the helper only needs the object's interface type, not a particular member binding. I'm also leaving out forwarders that don't use the cast pattern, such as `segmentLength`, `foldRight` and `head`. This is purely a readability cleanup and shouldn't spread into other changes.

The same delegations exist in another file, written with `scala.collection.` prefixes instead of `global::` and with different indentation. It forwards `copyToArray`, `lastIndexWhere`, `indexOfSlice`, `lastIndexOfSlice`, `indexWhere`, `addString`, `mkString`, `view` and `startsWith` the same way. I'll drop the casts there too, so the two files don't drift apart and the next reader doesn't wonder why one keeps them.

The main check is that everything still compiles without new ambiguity errors, since that is what would expose a missing interface or a clashing overload. Behaviour tests should confirm the forwarders return the same results as before. On a small sequence view: `mkString` with separator and with start/sep/end, `addString` into a `StringBuilder`, `indexOf` and `lastIndexOf` with and without a position, `indexOfSlice` and `lastIndexOfSlice`, `startsWith` with an offset, `indexWhere` and `lastIndexWhere`, `view(from, until)`, `sliding(size)`, and `copyToArray` with and without a start index. Any difference in output would point to a call that now binds to a different overload.